Saving a correição fails for a process that is already included but has no recommendation set. Editing its observation, for example, does not take effect. Users must be able to update such processes without first picking a recommendation.

When a process already exists in CorreicaoxProcessos, the save path builds an UPDATE whose {n} placeholders ExecuteCommand turns into SQL parameters. The nullable flags are already collapsed to 1 or 0. proc.cod_recomendacao, however, is passed through as it is, so a process without a recommendation hands a null to ExecuteCommand. The existing comment and the handling of the flags suggest ExecuteCommand cannot send a null. The update therefore breaks, and the changed obs never reaches the row.

I'll follow the same pattern the flags use and send a missing recommendation as 0, then extend the comment to say so. The other route would be to make ExecuteCommand accept DBNull. That is a wider change touching every caller, so I'll leave it alone. What still needs checking is whether 0 is an acceptable stored value for cod_recomendacao, for instance that no foreign key rejects it. The test should insert a row without cod_recomendacao, load it with GetDadosCorreicao, change obs, call SalvarCorreicao, and assert the new obs is stored.